When a tone generator block is placed on a canvas that is already shown, its default tone's Enabled box is drawn unchecked under Mono, even though the tone is enabled. Worse, that unchecked state can be committed back if the user then edits the row. The box should display checked from the start, without the user having to edit or click the row.

The tone generator's constructor always adds one default tone so the list is never empty, then calls _SetValues and _SetEnables. On Mono, the DataGrid's boolean column for dgTones seems to start as if row 0 were already in an edit, with the checkbox left unchecked. The grid paints that edit state rather than the bound value, and when an edit ends it writes the unchecked value into the tone. So the problem is not the data. It is a stale edit on the Enabled column of row 0. I plan to close that edit right after the default tone is added by calling EndEdit on the "Enabled" column style of row 0. Aborting the edit, rather than committing it, keeps the tone's true value and stops the unchecked value from being written.

The test needs to match the real setup: a form, a canvas from TestBlocks.Canvas, and the block added with view.Blocks.Add, so the grid really is shown. It then draws dgTones to a bitmap without giving it focus and checks that cell (0,0) contains dark check-mark pixels. This is probably more reliable than reading the bound value, because the value may already be correct while the painted box is wrong.